The texting-preference save logic in the customer view models uses a misspelled local, `phoneNumer`, and similar typos and cryptic names (`paperlesssDelivery`, `aHL`) appear nearby. The names should be spelled correctly and say what they hold, so the code reads clearly, with no change in behavior.

In this view model's save handler, the texting preference is built into `pref`, "8449" when `YesSelected` is true and "8450" otherwise. A local named `phoneNumer` starts empty and takes `PhoneNumber.Value` only in the opted-in branch. Both are then passed to `dataService.SetTextingPreference`. The misspelling is just a typo, but it sits beside the `PhoneNumber` property, so it looks like a different value. I'll rename it to `phoneNumber`. The lowercase first letter still keeps it distinct from the property, and every use already goes through `this.PhoneNumber`, so nothing is ambiguous.

The same `phoneNumer` pattern is in the other communication-preference view model. I'm fixing it there too, along with `paperlesssDelivery` and the absence-history list `aHL`, so the names agree across files. This is a pure local and field rename. The empty-string opt-out path, the codes and the call arguments stay as they are. No test needs to change beyond confirming the build still compiles.